The aimed-shot corner effects are put on the UI layer with a hard-coded layer number 10. The UI target frames and frame systems hard-code the same number. If the project's UI layer ever moves, these corners stop rendering under the UI camera, and the code no longer agrees with itself. All of this code should follow one shared definition of the GUI layer.

In AimedShotEffect, each of the four instantiated corner effects (effect1 to effect4) is parented to mainFrameSystem, scaled by 100, and given layer 10 so it draws under the UI camera. The magic number is repeated four times. The comment says "layer 10", which only makes sense if you already know that 10 is the UI layer. UITargetFrame also tests owner.layer == 10 to decide whether an owner is a GUI object. So if one place sets the layer and another tests it, both have to use the same value, or frames will pick the wrong camera.

I'll use WindowManager.GUILayerIndex everywhere and not a local constant, so there is one source of truth next to MainUICamera. I'll also reword the comment to say "the UI layer". The same replacement is needed in UITargetFrame's setup and its two layer checks, and in the FrameSystem and FrameManager singletons. A check worth keeping is that the corner effects still end up on the same layer as their FrameSystem parent and still render under the UI camera.